The ticket administration page, like the dashboards, tracking, positioning and master-data pages before it, still puts the back-end REST security token into the HTML it sends to the browser. It should not appear anywhere in that page's output. The token belongs on the server side only, and every signed-in page should behave the same way.

The ticket controllers still set ViewBag.SecurityToken from _securityToken alongside Userid, UserName and UtcMinutes. The view probably writes that value into a script block for client-side calls. The other pages already keep the token out of their output, so the fix here is to stop handing it to the view at all rather than hiding it in the markup. I will drop that assignment in both controllers and keep the remaining ViewBag values. Any view or script that reads ViewBag.SecurityToken still needs a look, so that calls go through the server instead of failing silently.

The existing test covers a list of pages, and I will add Ticket/TicketAdministration to it. Its sanity check looks for "<th>User id</th>", which the ticket page probably does not render. I will switch that check to "UTC minutes", which I expect every covered page to show. That check proves the real page loaded rather than an error or login screen. The test then asserts that the token read from Web.config is absent from each page.